Starting an XPS acquisition with a non-numeric point count or period (for example "3O" typed instead of "30") currently fails with an unhandled format error instead of a clear message. The user should see the parse error in the XPS message area, no acquisition should start, and the Run button should end up back at "Run". Separately, the control's screen capture grabs the wrong area once the control sits away from its parent's origin. It should capture the control itself.

StartAcquisitionXPS reads textBoxNbPoints.Text and textBoxPeriod.Text directly and converts them with Convert.ToInt32 and Convert.ToDouble while it builds the XPSAcquisition object. The method already marshals other UI work through this.Invoke, so it probably runs off the UI thread. That means it touches the text boxes across threads, and a FormatException escapes on that thread with nothing to catch it. The user gets no feedback, and the run state may be left inconsistent.

I will read both strings through Invoke first, then parse them in a try block before creating the acquisition object. On FormatException I pass ex.Message through myDelegateRefresh and return early, so nothing is constructed or started. The parsed values are assigned afterwards, and the culture handling stays the same. I am catching only FormatException. An overflow on a huge count would still throw, and I may want to widen the catch later. I still need to confirm that the path back from an early return leaves buttonRunXPS reading "Run". Whatever flips the button text may have to reset it if it runs before this method.

The screenshot bug has a simpler cause. RectangleToScreen expects client coordinates, but the rectangle is built from this.Location, which is the position in the parent. That applies the offset twice. Using (0, 0) with the control's size fixes it.

The test should set the count to "3O", click Run, and wait for the message to contain "format" with the button still reading "Run". It should then correct the count to "30" and check that the acquisition completes normally.